The notification broker proxy types carry no data. A notification request cannot say which subscriber it is for, and the messages that come back expose no ID, body or status. Callers cannot ask for one subscriber's notifications or read what they get back. The request should carry a required subscriber ID, and each message should give its ID, body and status.

Today the `NotificationRequest` and `NotificationMessage` data contracts in the `urn:medir:business:notificationbroker:service:1.0` namespace are empty partial classes. A call serializes a request with nothing in it, and any elements in the reply are dropped, so a caller gets message objects it cannot read. The new gateway test builds a request with `SubscriberID` and checks each message's `MessageID` and the first message's `Status` against `NotificationMessageStatus.READY`. So these members have to exist with the names the service uses. Element names default to the member names, so the casing has to match the wire exactly.

I am declaring the members as plain public fields marked `DataMember`, which is the simplest form for these generated-style contracts. `SubscriberID` gets `IsRequired=true`, because the broker cannot answer without it. The message fields stay optional, since a reply might leave out `Body`. `NotificationMessageStatus` probably already exists as a data contract enum, and that still needs a check. The test should pin down three things: one subscriber returns the two messages the gateway sends, in order; the status comes through; and an expired subscriber raises `FaultException<ExpirationFaultException>`.